The data-reader loading code in the business-logic entities wraps nullable integer columns in explicit `new int?(...)` constructions before assigning them. This is verbose and inconsistent with ordinary C# style. It should become plain, idiomatic assignments with no change in behaviour.

When the loader reads from the reader, it checks `IsDBNull` on ordinal 1 for `_sitSiteMapId` and on ordinal 7 for `_hierarchyNumber`. When the value is present, it assigns `new int?(reader.GetInt32(...))`. The fields are nullable ints, so the implicit conversion from int to int? already produces exactly the same value. The explicit construction is just noise. I drop the wrapper and assign `reader.GetInt32(...)` directly. I keep the null checks as they are, so a database NULL still leaves the field untouched.

I'm not touching the comment about title and url being read without a null check. This is purely a style cleanup. The same pattern appears elsewhere, for `_currencyId` in another entity and `new decimal()` for `_documentSpaceSize`, which I replace with `0`, so I clean those up alongside this one. A test only needs to confirm that loading a row with NULL versus non-NULL values in these columns yields null versus the value, as before.